Converting CAD drawings and presentations to TIF or JPEG fails today, while PDF output works. For CAD files the intermediate PDF is written under the TIF/JPEG file name, so the rasterising step cannot find the PDF it expects beside it. For presentations, and probably CAD too, reading the PDF-specific settings fails when the active target is not PDF. Image targets should work for both source types, and PDF output, including the PDF/A-1a and PDF/A-1b compliance choices, should behave as it does now.

In the CAD branch, the cleanup settings come from `pdfSettings.ImageCleanupSettings`. That is tied to a PDF-specific object, which is probably unavailable or null when the active target is TIF or JPEG. `conv2.ActiveTypeSettings` already exposes `ImageCleanupSettings`, so I read it from there. That works whatever the target type is. `image.Save(destFile, options)` writes the PDF under whatever extension `destFile` has. The comment right there says the TIF/JPEG rasterising step reads the `.pdf` sibling path, so the file it looks for never exists.

Rather than change the rasteriser to accept odd extensions, I save to `Path.ChangeExtension(destFile, ".pdf")`. That matches what the later step already expects. When the target is PDF, the extension is already `.pdf`, so nothing changes there. `bmp.Add(destFile)` stays as it is.

In the Slides branch, `pdfSettings` is `conv2.ActiveTypeSettings as PdfSettings`. It is null for image targets, and both compliance checks then dereference it. I add null guards to both checks rather than building default PDF settings. With no PDF settings, neither PDF/A-1b compliance nor the PDF/A-1a route applies. The PDF/A-1a check controls whether `ConvertPdf` runs, so a null `pdfSettings` now just skips that call. The comment says the TIF/JPEG rasterising runs on its own condition, so it should still happen. I should check that the code after these checks, which is not part of this edit, does not also use `pdfSettings` without a guard.

Tests should cover four cases. A CAD file converted to TIF and to JPEG should produce image output, which shows the `.pdf` intermediate is found. A presentation converted to TIF or JPEG should complete without a null reference. A presentation converted to PDF with PDF/A-1b should still get that compliance set. With PDF/A-1a, it should still go through `ConvertPdf`.